Some code paths copy a value into a local variable that is used once, immediately, and never changed. Examples are a boolean in the server-action export helper and a combo box item in the designer tab menu. These copies add noise and make readers wonder whether the second name matters. The code should pass the original values directly, with no change in behaviour.

In the helper, when xlsm is non-null, the code assigns calledFromAdhoc to a new local, calledFromAdhocIn. It then passes that local straight to saveDynamicXlsExport with the other arguments, among them serveraction.BoolParam1, serveraction.BoolParam3, and the action type from actionIn or else from serveraction. The local is a bool and is assigned just before the call, so there is nothing between assignment and use that could change it. Passing calledFromAdhoc itself is equivalent. I keep the comment about the action-type fallback and leave the argument order unchanged.

The tab menu has the same pattern: item is copied into addItem and then added to comboBoxIn.Items. That is a reference copy, so adding item directly puts the same object in the collection. Neither edit changes behaviour, so no new test is needed. Existing coverage of the dynamic XLS export from an ad-hoc call, and of the combo box filling, should still pass unchanged.